When a player changes a setting in the client's config menu, the client reloads its own config file and loses the values the server sent, such as MaxBeePopulation. Clients should keep the server's settings. Players should also still receive settings when the server's config fails to load.

Right now the reload path calls api.LoadModConfig whenever api is non-null. ConfigLib probably triggers this same path on the client when a setting changes, so Config.Instance is replaced with the local file and the server-sent values are lost. I'll gate the reload on api?.Side being EnumAppSide.Server. A client then keeps what it received, and only the server reads its file.

The OnPlayerJoin subscription also sits inside the try. If loading throws, the catch falls back to new Config() and the handler is never registered, so joining players get nothing. I'll move the subscription after the try/catch so the defaults are sent too.

A test should send a config packet, change InformationVerbosity through ConfigLib on the client, and assert that MaxBeePopulation still holds the value the server sent while the changed setting applies.